The model tests for job items leave large parts of the job model unchecked. Scaling and placement of an area with its validations, the switch to sheet feeding when folding is turned off, sorting and reversing of pages and files, display numbering, placeholder pages and file merging, unit conversion between relative, millimetre and pixel geometry, and what a selection allows to edit all have no tests. The test tree is also built more loosely than the program builds jobs. I want these behaviours pinned down on a realistically built job so that regressions show up in the tests.

Today the helper BuildTree creates a bare new LantavoJobItem and files with only an index and a name: no file detail, no page details, no sizes. That is enough for walking the object graph and for status checks. It is not enough for anything that reads page sizes, file sizes or page details, and scaling, file sorting and preview paths all depend on those. So the first step is to build the tree the way the program does. I start from LantavoJobItemHelperStatic.CreateJobItemStructure. Each file gets a LantavoFileDetail of type PDF with a page count and a size that grows with the file index, and each page gets an A4 LantavoPdfPageDetail.

That change affects an existing test. The graph walk that excludes page 0 currently asserts exactly 7 visited entities. A structure built by CreateJobItemStructure probably carries extra entities that the walk also reaches, so a total count becomes brittle. What the test really means is that page 0's subtree is skipped. I assert that only page 1's two LantavoJobObjects are visited and keep the check that page 0's area is absent.

In the status section, the existing theory checks CanMove through a LantavoJobItemSubset. I replace it with a theory on the item's own CanPutOnHold, with cases chosen to separate held and opened objects from others: Waiting alone allows it, Waiting with Opened does not, OnHold with Paused does not, and OnHold with Done does. In the resume test I also set the second object to Paused, so both objects are in a resumable state when CanResume is asserted and the result does not depend on whatever status that object had before.

The new scaling test needs providers. I use a TestProviders registry with a page size and a target provider and turn autorotation off on the host printer. It also needs ApplicationDoesJobValidation and MaximumImageLength set, which are static and set by the host at start-up. I save and restore them in a finally block so other tests are not affected. The test pins several things. A4 at factor 1 fits the loaded roll, the first five checks pass, and the A4 page size id is chosen. A 1200 mm wide page is oversized, its factor drops to 904/1200, and CalculateEffectiveScalingPlacement2 then places it at 904 mm. A media id that is not loaded fails the paper-type check. A second test covers folding: setting a preset with DoFolding false switches the requested feeder to Sheet and resets the media size id to -1.

Edge cases matter for the remaining groups. In sorting I check that a descending sort by page index keeps pages with equal indexes in their original order. I also check that reversing after AdjustOrderIndexes can be undone by Reorder, and that an aborted page gets display number 0. For placeholders I check several paths. The first real page of a file takes its placeholder's slot. A placeholder of a file that has not arrived stays behind an earlier file's page. An error and its message survive only in the Error state. Merging a file takes over the name and the missing pages but keeps the existing page instance. For conversion I pin the rounded pixel values at an asymmetric resolution, the lossy round trip back to millimetres, and the border conversion. I also check that a zero factor throws ArgumentException and a zero resolution throws ArgumentOutOfRangeException.

Finally, the selection holders. I check how IsEditable and IsCopiesEditable change with areas, a panel alone, and a placeholder in the selection. I check the sequence of collection change actions, including Replace when the whole collection is swapped. For the snapshot holder I check that the selection category follows the selected items and that pages are preferred over panels.